When a command's Angles element lacks a StartAngle or EndAngle child, loading probably overwrites that angle instead of leaving it alone. A missing angle should keep its previous value, matching how other loaders keep the current nominal when an element is absent.

Here StartAngle and EndAngle are read into local_val[0] and local_val[1] through Load2DAngle with out parameters. An out argument has to be assigned on every path, so Load2DAngle probably writes some fallback, likely zero, when the child element is missing. That silently replaces whatever local_val held. It also feeds the sweep check: if the two angles differ by less than 2.5 degrees, the code turns the sweep into a full circle. So a missing angle combined with a stored angle near zero could wrongly become a full turn.

I will pass the two slots by ref and change Load2DAngle's signature to match, so it assigns only when the element exists. Every other caller of Load2DAngle has to switch from out to ref. I still need to confirm that local_val is filled with the current angles before this point, because ref keeps whatever is already there. Alongside this, I am dropping the needless ref on the XmlDocument and XmlElement arguments of LoadCommons and LoadReportParameters. A test should load Angles with only StartAngle and check that EndAngle keeps its old value and that the full-circle rule still applies.